The title-flow tests only ever skip the invite code prompt. Nothing checks what happens when a new player enters a real invite code that belongs to another player on the same server. That success path, with its confirmation dialog and the return to the closing words, could break without any test noticing. I want a test in which a second device, using the same server state as a first player, enters that player's invite code. It should check that the code is accepted, that the flow goes on to the closing words, and that the new account gets its own, different invite code.

Today the title flow is tested by a single long method, `aNewPlayerAgreesDownloadsMakesACharacterAndReachesTheWorldMap`. It starts at the title, taps through the terms dialog and FirstLoad's download and opening words, and waits for the `InputDialog` with `_cur` at 16. It leaves the invite code empty once, is asked again, then skips it. It waits for "closing1", goes into CharaMake, picks the second class and the male gender, has a name refused twice before "Ranker" is accepted, and waits until `_scenes` contains "WorldMap". Only the skip branch of the invite prompt is exercised.

Testing the accept branch needs a valid code, and a valid code only exists once some player's account has been created on the server. So the new test has to produce a first account, read its `inviteCode` from `DataManager`'s auth, and then run the same early steps as a different device against that server's state. The prefix of terms, download and opening words is identical in both tests, and the skip and account step is shared by the first player of the new test and the existing test. Copying those taps into a second method would double a long, fragile sequence. Folding the invite branch into a parameter of the one big test would make it harder to read. I'll split the body into three private step methods that follow the natural breaks already marked by comments: agreeing and downloading, skipping the invite code, and making the character. The existing test then becomes those three calls plus its assertions. The new test uses the first two, switches device, and uses only the first again.

Switching device means a fresh temp folder with a "server" subfolder holding a copy of the first folder's state.json. I stop the game server before copying so the accounts are on disk and not only in memory. Then I stop the first client's play session and start at the title again in the new folder. `startAtTitle` probably needs to take a folder for this, with the current no-argument form keeping `_folder`. `GameServer.stop`, `Play.stop` with a folder, and `Program.type` for filling the "_input" field also need a check that they exist and behave as I expect, and may need adding in their files. Cleanup needs a look too. The dispose step probably removes only `_folder`, so the second temp folder may be left behind.

While splitting, I'll change the final wait in the character step to `Play.scene() == "WorldMap"`. That checks the scene the game is actually in now, not merely that the scene appeared at some point in the recorded list. The second `getMine` assertion after entering CharaMake only repeats the one already made at "closing1", so it can go. The existing test keeps its checks on name, class type, gender and the full scene sequence.

Edge cases matter here. The code read from the first account must be non-empty, or the second device would just be retesting the empty-code path. I'll assert that before switching. The typed code must be taken by the input field, so the typing helper's result is asserted true. On success the dialog title label is "ScceedInviteCodeTitle". The spelling of that key is odd, but it is the text I'll wait for.

The new test should pin down three things. After deciding with the first player's code, the success dialog appears and is dismissed with its single button. The flow then reaches "closing1" without the double-button retry dialog. The second device ends with an invite code of its own that differs from the one it entered.